GetHashCode on this import/export type mixes in Symbol, Published, OldID and NewID, but Equals does not compare those fields. Two objects that compare equal can therefore hash differently, and dictionary and set lookups go wrong. The hash should use only the fields equality uses.

Right now GetHashCode starts from 17 and folds in Description, Name, Symbol, Published, OldID and NewID. The doc comment already admits the problem: the hash uses more fields than equality does, so equal types can hash differently. That breaks the contract that equal objects must share a hash. Any HashSet or Dictionary keyed on these types could miss an entry that Equals would match. One option is to widen Equals to match the hash. But equality is the deliberate definition of "same type", likely on Description and Name, so I narrow the hash to those two fields and leave Equals alone. I still need to confirm against the Equals body that those are exactly its fields.

A null Description or Name still throws, and I keep that and note it in the comment. A null Symbol no longer throws. A test should build two instances with the same Description and Name but different Symbol, Published, OldID and NewID, then assert they are equal, hash the same, and collapse to one entry in a HashSet.